The exported block file writes each well's timestamp as an OLE Automation date, but the number's decimal separator follows the machine's regional settings. On systems using a comma as decimal separator, the fractional time of day comes out with a comma and breaks the comma-separated lines. The output should be identical regardless of locale.

Each line in the bsms block is built with String.Format, placing well.Number - 1 (or -1, or i - 1 for fillers) and a ToOADate value between commas. ToOADate returns a double, and String.Format with no provider formats it with the current culture. Where the culture uses a comma for decimals, a noon timestamp ending in .5 becomes ",5". That injects an extra field into a line that is itself comma-delimited, so anything reading it back splits the date in two. The well lines, the slot 0 cycle-start line, and the filler lines for slots 0 through 200 all share this pattern, so all three need the same fix.

I plan to format the double explicitly with a NumberFormatInfo, nfi, fixing the decimal separator to a period. Then every line is consistent. nfi must be declared somewhere reachable from this block, probably near the top of the method or class. I still need to check whether sq or prefix2 also carry culture-formatted numbers. A test should run under a comma-decimal culture and confirm that a noon timestamp writes with a period and that each line has the expected field count.